Several generated SQL lists, such as the teacher names in the course group label (Adi), the Adisoyadi column, and the club and date lists for the club calendar, come back with a stray leading space, e.g. " Ali Kaya, Ayse Demir". The lists should start directly with the first item ("Ali Kaya, Ayse Demir"), so labels look right and callers don't have to trim them.

The query builds the Adi label by concatenating ', ' + Adi + ' ' + Soyadi for each matching row through FOR XML PATH(''), ordered by first name, and then strips the prefix with STUFF(...,1,1,''). The separator is two characters but STUFF removes only one. The comma goes, the space stays, and the result is ", Ali Kaya, Ayse Demir" becoming " Ali Kaya, Ayse Demir". After the group code, name and ' - ' are prepended, the label carries a doubled space before the names. The same off-by-one appears wherever this pattern uses the ', ' separator. That includes Adisoyadi, Kulupler and Tarihler.

The direct fix is to make the STUFF length match the separator, so 1, 2. I'll update the comment in each place so it no longer describes the leading space. I prefer this to wrapping everything in LTRIM, because it fixes the real mismatch and keeps the pattern consistent. One edge case is a group with no matching students. The subquery then yields NULL, STUFF on NULL stays NULL, and the whole label becomes NULL, which is unchanged. A test should check that a group with two teachers produces exactly "code name - Ali Kaya, Ayse Demir", with no leading space and nothing clipped from the first name.